Several test classes each carry their own copy of the same test plumbing. Each one builds its own temporary data folder path with its own prefix. PersistenceTests resets the in-memory Storage cache through reflection, and BuildingTests looks up a building in the city. When Storage internals or the folder layout change, every copy has to be found and fixed. The tests should share one version of each helper through the common GameTest base, and behave as they do today.

GameTest.ForgetProcess already resets Storage by reflecting on the private static field "storages" and replacing it with an empty Dictionary<StorageLifecycle, Storage>. PersistenceTests repeats that same reflection call inline so it can check that synced values are read back from the files. PersistenceTests, RatingTests, EconomyTests and PopupTests each build a temp folder with Path.Combine(Path.GetTempPath(), prefix + Guid), using different prefixes. BuildingTests has a private Building(name) lookup that is probably useful elsewhere. I'll move all three into GameTest as protected static helpers. ForgetProcess will call the storage reset itself, so the reflection string exists in one place. A static helper also works in RatingTests' field initializer, where the instance isn't constructed yet.

The per-class prefixes go away in favour of one "game-test-" prefix. The GUID still keeps folders unique per test, so concurrent runs can't collide. Callers then drop their System.IO and System.Reflection usings. I should check that the files not shown here don't still rely on those usings or on the removed private helpers. No new test is needed. The existing persistence test, where the storage reset forces a re-read from disk, already pins down the reset behaviour.